The shared test web session does not submit pages the way a browser does. Requests carry no Referer, and a textarea's value keeps the line break that follows its opening tag. Pages that check where a post comes from, or that compare text fields, behave differently under test than they do for real users. The session should match browser behaviour here.

Right now the request builder sets the method, the cookie container, auto-redirect and the timeout, but never sets a referer. Some pages probably look at where a post comes from, so I want each request to name the page the session is currently on. The session already stores that page in Url, so I set req.Referer to it whenever it is non-empty. The first Get of a session has no previous page, which is why the empty check is needed.

The form parser fills Fields from each textarea's inner HTML after HtmlDecoding it. A browser, though, drops one line break that comes straight after the opening tag. I strip a single leading \n or \r\n from the decoded value, and nothing more. A textarea whose text really starts with a blank line then keeps its second break. A test should post back a textarea rendered with a leading newline and check that the value is unchanged. It should also check that a follow-up request sends the previous URL as Referer.